The project's names for structure exploration kinds, explorer kinds and store open modes do not agree from file to file. The main form checks whether the 3D chemical space explorer can open using names like None, EnergySurface, RandomizedLigandBinding and Trajectory, and opens the chemical object store with Save and Load modes. The menu handlers and the explorer form use other names for the same things. The project should use one consistent set of names: a conformational search and the three docking variants, with read and write modes for the store. Then the enabling checks match the menu actions they guard, and the code builds.

In this file, CanOpenChemSpaceExplorer3D switches on StructureExplorationType. One branch, currently None, needs at least one molecule in the model. A second group, currently EnergySurface, RandomizedLigandBinding and Trajectory, needs the model to form a ligand-target system. Elsewhere, the menu handlers and the explorer form are moving to ConformationalSearch, DockingRigidLigand, DockingFlexibleLigand and DockingFlexibleLigandFixed. With the old labels, this switch names members that probably no longer exist, so it won't compile. Even if it did, the value the conformational search menu passes would not reach the one-molecule branch. The save path and the two load paths call chemicalObjectStore.Open with OpenMode.Save and OpenMode.Load. These are probably renamed to Write and Read along with the store itself, which I still need to confirm in the store's definition.

The fix is a rename, not a change in logic. ConformationalSearch takes over the one-molecule branch, since a conformational search works on a single molecule. The three docking types take over the ligand-target branch. I could keep the old names as aliases or add a mapping layer, but that would keep two vocabularies alive, and the menu code already uses the new names directly. The XML doc comment on the parameter should list the new values so it stays accurate. The inline comment in the first case should name the conformational search rather than None. Save still opens the store for writing and both load paths open it for reading, and the try/finally that closes the store stays as it is.

Other things to check: every other use of the old exploration names, the old Save/Load modes, and the old explorer-type names across the project. The enum definitions themselves also need to match. As a test, a model with one molecule should enable the conformational search entries. A model that forms a ligand-target system should enable all three docking entries. An empty model should enable none of them. Saving and then reloading a file should still round-trip through the store.